Resource paths for UI prefabs are hard-coded as string literals inside the player stats code. These are the revive popup and the player and cub HUD images. Other gameplay scripts use the same kind of UI names. Centralize them so a renamed or moved prefab can be fixed in one place and typos can't slip in silently.

Right now PlayerStatsSystem passes literal strings to Resources.Load. It loads "UI/Revive" when no object tagged "PlayerPartner" remains. It loads "UIPrefabs/Player1" or "UIPrefabs/Cub" depending on isCub before parenting the HUD entry under PlayerStatsArea. A misspelled path compiles fine and only fails at runtime, when Resources.Load returns null and the cast or Instantiate blows up. The same pattern of bare button names appears in GameManager and PlayerCollisionSystem. So I'm moving all of these to named members of a shared Constants class: RevivePopup, PlayerUIImage and CubUIImage here, and button names like EatButton and DenStats elsewhere.

I keep the values identical to the current literals so behaviour doesn't change. The tag strings ("PlayerPartner", "InGameHud", "DenArea") stay as they are for now. To verify, I'd check that each constant resolves to an existing prefab under Resources. I'd also check that the revive popup and both HUD variants still instantiate.